The tactic card context serializer still uses the old trigger names for `MatchTacticCardClass.ContextTriggerType`: OnSelected, OnActivated, OnRoundEnd, OnBossNodeCardSlain and the rest. The tennis data model now defines the triggers as None, Surface, TieBreak, FinalSet, LowEnergy, LowTL and HighTL. Until the serializer is aligned, `TacticContext` cannot be written or read with the current enum.

After the fix, every trigger should round-trip through the existing field with a stable wire number. An unset or absent trigger should mean None. Unknown values should still be rejected.

Today the `TacticContext` writer skips field 1 when the trigger equals `OnSelected`. Otherwise it writes a Variant header and walks a chain of inequality checks over seven members to choose a fixed wire number. The reader starts from `OnSelected` and switches on the number it reads: 0 is OnSelected and 6 is OnBossNodeCardSlain. Any other number goes to the default branch, which throws. The member names come from a card game with boss nodes and hazard damage, not from the match model. The companion serializers for ConditionType, MatchPlayerTarget, MatchKeyMoment, OrderStats and GameType are being moved to the tennis vocabulary at the same time. So the enum has probably been redefined already, and this file probably fails to compile against it.

The enum now has exactly seven members: None, Surface, TieBreak, FinalSet, LowEnergy, LowTL and HighTL. That matches the seven slots the serializer already handles, so I can keep the structure and map the members in declaration order to 0 through 6. None takes 0 and HighTL takes 6. None is the natural "no trigger" value, so it replaces OnSelected in four places: as the omitted default on write, as the first comparison in the write chain, as the initial value before the read loop, and as case 0.

I could replace the comparison chain with a cast to the underlying integer, which would be shorter. I won't. The existing comment says the point of comparing member by member is that reordering the enum cannot silently change stored numbers, and that guarantee matters more here than brevity. I also keep the throwing branches on both sides. On write, a value outside the seven members throws rather than emitting an undefined number. On read, an unknown number throws rather than being kept as extension data. Both behaviours stay as they are.

The edge cases all involve the default. Because None is never written, a context with no trigger produces no field 1, and an absent field has to come back as None. Writer and reader must agree on this, or an unset trigger becomes something else after a round trip. Any stored data was encoded under the old meanings, so a stored 3 will now read as FinalSet. This is a relabelling of the same numbers, not a migration, which is probably acceptable if the old names never carried real match data. That is worth confirming. The comments around this code still name OnSelected, OnRoundEnd and OnBossNodeCardSlain, and they need a look so they do not mislead the next reader.

Outside this file, any code that constructs or switches on `ContextTriggerType` with the old names also has to move to the new members. The other enum serializers are being renamed in the same spirit. They should be checked so that each one's writer and reader use the same number for the same member.

A test should round-trip every member and assert the value comes back unchanged. It should confirm that None writes no field 1 and that an empty message reads as None. It should pin the exact wire numbers, for example FinalSet as 3 and HighTL as 6, so a later reorder cannot shift them unnoticed. It should also check that reading an out-of-range number such as 7 throws instead of quietly defaulting.